The entry-password test checks the main window in a different way from the other UI tests, and it cleans up by hiding the window by hand. It should read the main window the same way the rest of the suite does, so that the tests stay consistent and do not lean on teardown inside each test.

Right now the test asserts that no visible frmMain exists by scanning Application.OpenForms. After the correct password it reads My.MyProject.Forms.frmMain into a local, checks that it is visible, and then calls Hide on it so that the next test does not inherit an open main window. The shared helpers are changing so that NewDataFile sets My.MyProject.Forms.frmMain to Nothing. The comment there gives the reason: closing the main window ends the process. That makes the per-test Hide unnecessary.

I'll have both assertions read the default instance, My.MyProject.Forms.frmMain. On the wrong-password path, reading it probably creates a fresh, hidden instance, so Visible is False. That is still the point of the check: the entry form has not shown the main window. After "1234" and the click, the same instance should be visible and knisa should be hidden. I'll drop the local and the Hide call. The test then depends on this file's setup, which I still need to check, and on the next test's NewDataFile letting go of the old window.